Buying the champion-and-cart bundles (shop items 13 and 14) again after the champion or cart is already owned downgrades it back to merely unlocked. An owned champion or cart (state 2) should stay owned whether it came from a shop purchase or the in-game unlock.

In BuyBooster, cases 13 and 14 assign `Locked = 1` directly to `champions[4]`/`vehicle[4]` and `champions[1]`/`vehicle[1]`. A player who already owns one of them (state 2) loses that ownership on a repeat purchase. PlayerCtrl already does the unlock for the same indices 1 and 4 the right way, taking the maximum of the current value and 1. But it calls `Math.Max` while the rest of this Unity code uses `Mathf`, and `Math` probably depends on a `System` import that should be checked. I'm applying one idiom, `Mathf.Max(..., 1)`, in both places. It works on ints, keeps 2 as 2, and lifts 0 to 1, so a first purchase behaves exactly as before.

The shop test should cover a second bundle tap after setting `champions[4].Locked` to 2. It should check that the value stays 2 and that the gold total drops by the extra 5000 for that second purchase.